The runner script relies on pose, base-animation, side-move and lane types that are not defined anywhere, so it cannot compile. They need to exist with values that match how the script indexes and casts them, so the game builds and runs.

The runner class handles lanes, poses and moves, and DoMove casts a move value into the other-animation type. The types it names are probably not declared anywhere the project can see them, which is why nothing builds. So I am declaring them at the top of this file. Keeping them beside their only consumer seems better than scattering them across other files. I am not merging them into one enum either, because the script probably treats pose, base animation and other animation as separate kinds of state.

The values are the real constraint. The pose values Up through Side are 0 to 3, and they index the pose arrays. None is -1, meaning no pose. The base animations start at 4, so they never collide with a pose value. In PlayerOtherAniType, Left and Right must keep the same ordinals as PlayerMoveType, or the cast in DoMove picks the wrong animation. I am writing that down in a doc comment. The scene builder's Button helper parses enum values by name, so the member names count too. A test should pin down these numeric values and the Left/Right match between the two enums.